The layout-handling code in this class no longer matches the model types it uses, so it does not compile. Elsewhere, LayoutID is now a string. Instance contexts are now matched on Id and not on a contextRef of their own. Placeholders are now identified by a string PlaceholderId such as "#DOM#", not by a numeric PlaceholderID. This class still uses the old forms. It needs to build again and behave as before: layouts still re-found after columns are inserted, contexts still resolved for matched elements, and the domain placeholder still found.

Right now this class re-finds a layout after inserting dates or company columns. It copies lyt.LayoutID into a local int lytId and searches the freshly read related layouts, or the full sheet list, for the same ID. It does this in three branches, and the comments say the ID stays stable when columns move. Since LayoutID is now a string, assigning it to an int fails. The fix is to make each local a string and leave the Find logic and the UpdateLayoutDetails merging alone. I also considered matching on LayoutName, as another file now does. I'm not switching to it, because the comments here rely on LayoutID staying put when columns move, and that still holds.

There are two more mismatches. When dimensions are collected for matched elements, the code matches an instance context on x.contextRef against ele.contextRef. Contexts are now keyed by Id, as the other files do with insCtxs.Find(x => x.Id == ...), so the match should compare Id with the element's contextRef. When the column info is built, the code looks for a placeholder with PlaceholderID == 20. The domain placeholder is now the string id "#DOM#", which matches the GetPlaceholderInRegion("#DOM#", ...) calls elsewhere. I'm comparing PlaceholderId to "#DOM#" here rather than keeping a numeric code.

One edge case: the Find for the context can still return null, and the next line reads insCntx.explicitMembers without a null check. I'm not changing that here, but it probably deserves a look. Also, several placeholders in a layout may share "#DOM#", and Find takes the first one, which matches the old single-placeholder behaviour as far as I can tell. A test should insert columns and confirm that lyt is found again by its string ID in all three branches. It should also confirm that matched elements resolve their contexts and that a layout with a "#DOM#" placeholder goes into the DimDomBL path.